Wall containment in the simulation assumes a fixed 60 Hz step, whether it goes through the track barriers or through the arena fallback. If the simulation tick rate differs, wall tangential damping is applied with the wrong time step. Containment should use the simulation's actual fixed tick duration so wall behaviour stays correct at any tick rate.

Both containment paths take a delta time. These are TrackBarriers.Contain when Barriers is set and ArenaLayout.Contain otherwise. Each is passed a literal 1f / 60f next to ArenaLayout.WallTangentialDampingPerSecond. The damping constant is per second, so it is probably turned into a per-step factor using that delta. If the tick rate is not 60 Hz, every wall contact is damped by the wrong amount, and damping becomes framerate-dependent in exactly the way a per-second constant is meant to prevent.

The fix is to pass SimulationTickClock.FixedDeltaTime in both calls so they share the clock's own step. Patching only one branch would let barrier tracks and plain arenas drift apart. I still need to confirm that FixedDeltaTime is in seconds and is the step this update actually advances by. A useful test sets a non-60 Hz tick and checks that tangential speed after one second of wall sliding matches the per-second damping rate.